Replacing a clip at a given index with SetAnimation sometimes loses or keeps the wrong clips. It removes clips from the Animation while still enumerating its states. The replacement should reliably swap the target clip, keep the clips after it in their original order, and leave earlier clips untouched.

SetAnimation walks the animation's states with a running counter, nCount. When the counter equals tarIndex, it removes that state's clip. For every later index, it stores the clip in the clips array and removes it. These RemoveClip calls happen inside the enumeration, so the state collection changes under the iterator. That probably skips states or fails partway. The clips array can then end up incomplete, and some later clips never get removed or re-added in order.

I'll keep the loop read-only. During the walk I only record the target clip in a local and fill the clips array. After the loop I remove the target, if one was found, and then every non-null entry in clips. The array is sized GetClipCount() - tarIndex + 1, and slots left null are already skipped on re-add, so the removal pass needs the same null check. If tarIndex is one or two past the last clip, nothing is removed. A test should replace a middle index in an animation with several clips. It should check that earlier clips stay, the target is gone, srcClip is present, and the later clips come back in their original order.